Parallel book downloads all read and update the shared session cookie list in BookUtilities.DownloadCookies without coordination. When two downloads touch it at once, the save of the later-expiring "unisession" cookie to settings can fail and reset the settings. Downloads should use and update the stored session one at a time.

Right now each download builds a handler, walks BookUtilities.DownloadCookies to carry the "unisession" cookie into its request, and after the response walks the returned cookies, keeping whichever session cookie expires later and saving it to settings. The list is shared and these walks run unguarded, so one download can change it while another is enumerating it. The save path is worse: when two saves meet, the save fails and the settings reset, and the stored session is lost.

The simplest fix is to lock on the DownloadCookies list itself around both foreach loops. That covers the read that copies the cookie into the request and the update plus save after the response, and any other code locking the same object falls into line. I'm not adding a separate lock object, and I'm not copying the list. A copy would still let two saves race. Other places that touch DownloadCookies probably need a look to see whether they should take the same lock. A test should run two downloads at once and check that the settings still hold the later-expiring session cookie.